Two service-request tests pass on a long-used database but fail when run against a freshly created one. In the pre-defined template test, searching for the incident template by its ID also turns up change and requisition templates that happen to have the same number, so the search does not land on the expected template. In the service-request search test, the sort-order check finds the request IDs in the wrong place on the page, because small numbers also appear elsewhere. Both tests should pass no matter how new or empty the database is.

The pre-defined template test currently creates three templates up front: an incident, a change and a requisition, each through MakeTemplate. It then exercises the custom-field validation and the template search on PreDefinedServiceRequestSearch.aspx, first with a non-numeric IncidentID and then with the real one, expecting the right template to be found. That search covers incident, change and requisition templates alike. On a fresh database the three tables number their rows from the same start, so the change and requisition templates can share the incident's ID, and searching by that ID no longer leads to one template. The simplest fix is to create the change and requisition templates only after the search and the incident's deletion are done. I keep the assertions on them (negative IDs, one custom field on the change) and still drop both at the end. I could instead make the search narrower or pick an ID that cannot collide, but the test is meant to reflect how the page behaves, and moving their creation is enough.

I also add a comment next to the search explaining why the change and requisition templates come later, so nobody moves them back to the top. The combined check shrinks to Assert.True(incident < 0), and the incident's Inbound and custom-field count checks stay where they are.

In the search-results test, the order lambda compares the positions of ">" & incident & "<" and ">" & copy & "<" anywhere in the page HTML. When the IDs are small, as they are on a fresh database, those same strings show up as option text in the Priority dropdown, so IndexOf hits the list and not the grid. The sort direction then looks unchanged. I narrow the lookup to the DataGrid1 table with a singleline, non-greedy regex and compare the indexes inside that piece only. This needs System.Text.RegularExpressions to be imported, which I still have to confirm in this file. If the grid id differs or the match comes back empty, both indexes would be -1 and the comparison would silently be false both times, so the assertion that the order flips between the two postbacks would then fail. That makes a wrong id easy to notice.

The tests should pin down that the incident search finds exactly its template on an empty database, and that sorting by RequestID reverses the two rows inside the grid. Running the suite against a newly created database is the real check.